In the EtherCAT editor, a failed operation leaves the buttons disabled and nothing is reported. The user is stuck and cannot see why it failed. After an error, the controls should be usable again, and the failure should appear in the message view. Refreshing online variables should also keep the existing references rather than throwing them away.

Two try blocks currently end in an empty catch. In the first, OnOffButtons(true) runs only when the try body finishes. So if anything throws, the buttons stay off, and the exception is swallowed without a trace. In the second, the EEPROM upload/download path can throw after _bIsEEpromUpDownload has been set and the buttons disabled. The flag then stays set and the UI stays locked. In the first catch I re-enable the buttons, wrap ex.Message in an EtherCATMessage with Severity.Error, and add it to APEnvironment.MessageStorage under EtherCATMessageCategory. In the EEPROM catch I clear the flag and re-enable the buttons. I should still check whether anything else reads that flag and expects it to be cleared elsewhere.

Separately, the init routine allocates a new _ovr array every time it runs, which drops references that are already held. I change it to reallocate only when _ovr is null or its length differs from _numVars. Tests should confirm three things: the buttons come back after a forced exception, an error message is recorded, and _ovr keeps the same instance across repeated calls when the variable count does not change.